In the graphic-load module, the code that sets up a form's command buttons calls `xMind.set_CmdEabled(...)` directly, passing five button styles plus a trailing `True`. That is the hidden setter behind the `CmdEabled` property, and VB normally does not let you call it by name. It should be written as an ordinary assignment to the indexed property, so the project compiles cleanly and the buttons keep the same states.

In `MdlsGraphic`, the `Noe_Top` switch chooses button states for the form. Case 0 enables three commands and hides two. Case 1 enables all five. Case 2 disables the second command and hides the fifth. Each branch passes the five `Zmind.CmdStyle` values, then `True`, to `set_CmdEabled`. `CmdEabled` is an indexed property on the Zmind control and `set_CmdEabled` is its setter accessor. The Visual Basic compiler probably rejects calling an accessor by name, or at best the call only works by accident. I will rewrite each call as a property assignment: the five styles become the index arguments and `True` becomes the value. That is the natural VB form, and the generated setter call is the same, so the order of the styles must not change.

I am not adding a wrapper method to Zmind. The property already exists, and it is simpler to use it correctly than to widen the control's API. In case 0 the Paint handler is still attached before the property is set. The caption assignment and the initial `zMind_Paint` call after the select stay as they are. Other forms in the project may call `set_` accessors directly in the same way, and they still need a look. A test should load a form through this path for each `Noe_Top` value and check that the enabled, disabled and hidden state of each command matches what the old calls produced.